The test suite has no coverage for a router subclass that lives in an MVC area and overrides the request and exception hooks. The integration tests run against the example app, so that app needs such a router reachable while the tests run. It must not stay there afterwards.

Right now the fixture stops its port-probe listener, builds Url from 127.0.0.1 and the port, and starts the example's run script through bash. It then polls until a deadline three minutes away. Dispose sends SIGTERM and waits up to 30 seconds. The example app only knows its own controllers and routers. I want tests that hit /Hooks/Router/Route, served by a HooksRouter registered through an AreaRegistration in a separate Hooks assembly. I would rather not put a test-only area into the example's sources, so I copy Hooks.dll from the test output directory into the example's bin folder before launching the process. ASP.NET should probably discover the AreaRegistration by scanning bin.

The copy overwrites any stale file. The delete belongs in Dispose, after the process has exited or timed out, since the file may be locked while the app runs. One shared property names the path so the copy and the delete agree. The tests should pin down each hook's mark in the answer: executed, skipped, and the routing and request exception results.